The cargo table setup in EmptyComponent builds each row through a statement-bodied lambda that stores the row in a temporary variable and returns it. The output is correct, but the projection is noisier than it needs to be. It should read as a single direct expression and produce exactly the same rows.

Right now TableItems comes from projecting galaxyService.PlayerShip.Container.Items with Select over the item and its index. Each row is a TableRow at Index+2. Its label is the item key with underscores turned into spaces, and its value is the quantity formatted with "n0". The lambda puts that TableRow into ItemTableRow and returns it straight away, so the braces and the local variable add nothing. Related cleanups elsewhere take the same approach: a temporary is dropped when it is only returned, and a redundant assignment or cast is removed.

I'll make it an expression-bodied lambda that returns the new TableRow directly. The explanatory comment about display formatting moves up beside the existing comment about the Index+2 offset, so that reasoning stays in one place. The index offset, the label transformation, the "n0" formatting and the ToList call all stay exactly as they are. The Money row at index 1 is not affected. Behaviour should not change, so a test only needs to confirm that row indices, labels and formatted quantities match what is rendered today.